The edit-length arithmetic in BinaryDocument wraps plain int lengths in unchecked() inside checked expressions. Those wrappers do nothing and make the overflow reasoning harder to follow. The arithmetic should read plainly, with exactly the same results and the same errors.

Right now the new length is computed as checked(unchecked(_data.Length) - removeLength + unchecked(inserted.Length)). insertedEnd and tail use the same unchecked wrappers around inserted.Length and _data.Length. Each wrapper encloses only a single int property read, so there is nothing it could stop from overflowing. The surrounding checked context still governs the subtraction and addition. According to the comment, those operations run in long, probably because removeLength is long, so a result above int.MaxValue does not wrap. It reaches the explicit guard that throws the "zu groß" InvalidOperationException. I am dropping the wrappers and keeping checked, the (int) casts and the guard exactly as they are. I am not restructuring anything. Sibling classes get the same kind of cleanup, removing redundant casts, qualifiers and a redundant conditional.

Tests should pin down that nothing changed. The worked example in the comment should still hold: a length-10 buffer, offset 2, remove 3 and insert 5 gives length 12, with a 5-byte tail moved from 5 to 7. An equal-length edit should still overwrite in place. An edit whose new length would exceed int.MaxValue should still throw InvalidOperationException.